The scene the start builds has a tutorial but nothing beyond it. There are no ordinary challenges and no achievement handling. Starting the game fresh, a player can finish the tutorial's skill steps. Saving a run, though, completes no challenge and pays no stars. It posts nothing to the activity feed, and crossing a star threshold unlocks no achievement. We want the booted game to include a real challenge for saving a run. It should pay a reward and post a "Save a run" feed item, and star-based achievements should unlock. Without this, the challenge and achievement flows cannot be exercised from a clean start.

Right now `BuildChallenges` makes a single `ChallengeCategory` for skills. Its panels are the three tutorial steps: pushOff, brake and turn45Deg. `challengeCategories` holds only that one category. `TutorialStep` builds each `SkillsPanel` by hand. It sets the action, event, instructions message and a reward of 5, then the dots, the tutorial animations, and the completed, not-completed and reward UI nodes. The component setup adds no achievement manager at all. So a challenge event like saveRun has no panel to complete, and nothing listens for stars crossing a threshold. That is why the challenge and achievement journeys cannot run from a plain start.

I'll add a second category named "Challenges" with its own `UITable`. It holds one `ChallengesPanel` for `ChallengeEvent.saveRun`, worth 15. That panel has `activityFeedItemOnComplete` set and the byline "Save a run", so completing it posts the feed item. The parts every panel needs are the event, the reward, the completed and not-completed nodes, and the reward label. I'll move those into a generic `Challenge<T>` helper constrained to `ChallengesPanel`. `TutorialStep` then calls it with `SkillsPanel` and a reward of 5 and adds only what is skill-specific. Copying the tutorial builder for the new panel would have been quicker, but it would duplicate the same required wiring and let the two drift. With the helper, a later challenge is a one-line call. The category order becomes skills, then the new one.

For achievements, I'll add an `AchievementManager` to the components before `GameManager`. Its `challengeBasedAchievements` is an empty array, so no challenge-based achievement fires by accident. Star-based unlocks, like the one for getting bucks, should then come from whatever the manager does by default. I probably still need to check whether it expects other serialized fields, and whether it looks anything up in `Awake` that the boot scene lacks.

There are edge cases to watch. The screen's completion count should now cover both categories. A test expects "0/4" before saving and "1/4" after, with three tutorial steps plus saveRun. That depends on how `ChallengesManager` counts, so it needs a look. The unlock has to happen once, even though later events push the stars further past the threshold. The tutorial must also still work: the first step stays shown and the skill events carry it through to free play. Pulling out the helper must not change any tutorial field, and a reward of 5 per step should still total 15 stars.

The tests should pin down two journeys. The first runs from a fresh start. The first tutorial label is shown, three skill actions per step record their counts, the tutorial completes, and the stars end at 15. The second starts with the tutorial done and 90 stars. Firing saveRun records the `Challenge_saveRun` pref, moves the count to "1/4" and shows 105 stars. It also posts exactly one "Challenge Complete" item with the "Save a run" byline. One more challenge then takes the stars to 110, and the test checks that the get-bucks achievement unlock was logged exactly once.